BGM numbers are defined twice. The sound controller carries its own nested BGM_ID class, with BGM_NO and BATTLE_BGM_ID aliases, that repeats values already held in the dedicated BGM data class. This gives several names for the same track indices, and they can drift apart. Callers should use one source of BGM indices, including the title track.

Right now vhs_SoundController declares BGM_ID with BGM_HOME = 0, BGM_BATTLE = 4 and BGM_TITLE = 5, and derives BGM_NO and BATTLE_BGM_ID from it. Its comment says these mirror the town and battle indices defined elsewhere. vhs_DataBGM already holds BGM_TOWN and BGM_BATTLE = 4, so the nested classes only duplicate it, and the title index lives nowhere else. I'll add BGM_TITLE = 5 to vhs_DataBGM so the value survives, then delete the three nested classes. I'm not keeping the aliases as thin forwards, because the goal is a single name per track. JINGLE_ID and the SE classes stay as they are, since they have no counterpart there.

Every caller has to move over. The option dialog's BGM-on button switches from BATTLE_BGM_ID.BGM_HOME to vhs_DataBGM.BGM_TOWN. I should confirm BGM_TOWN is 0 so that button still starts the same track. The title screen needs vhs_DataBGM.BGM_TITLE, and the event player's battle case needs vhs_DataBGM.BGM_BATTLE. Other files probably reference these names too, so I'll search the whole project for BGM_ID, BGM_NO and BATTLE_BGM_ID. A check should confirm each replaced call still passes the same integer as before: 0, 4 and 5.